The Excel report subclasses need a plain way to reach the statement their view model holds. Today each one goes through the view model, or through holder or report-specific state. They also lack a shared way to make a heading cell bold. Without both, reports like the GuV and Analyse Entwicklung exports cannot build against the common base.

The abstract Excel report base already reads the statement as ReportViewModel.Report, for example in MandantNameAndLocation. Its only bold-formatting helper also forces right and bottom alignment. The subclasses I am reworking expect to write Report.ReportItems and Report.Stichtag directly. They also need a heading style that only sets bold. So I am giving the base a protected, read-only accessor that returns ReportViewModel.Report on every read. I am not caching it in a field, because a field could go stale if the view model's report is replaced. I am keeping it protected, since only subclasses need it. I am leaving MandantNameAndLocation as it is.

The header helper sets Font.Bold and nothing else, and I am making it virtual so a report can add size or borders. If ReportViewModel is null, the accessor fails the same way MandantNameAndLocation already does. The subclasses still need to be switched over: the GuV report reads Report.Stichtag, and AnalyseEntwicklungExcelReport reads Report.ReportItems. A test should check two things. The accessor must return the same instance as ReportViewModel.Report. The header helper must set bold while leaving the cell's alignment unchanged.